The camera script checks the game mode by comparing GAME_CONTROLLER.GameType to the bare number 1. This is unclear to readers, and it is easy to get out of step with the other mode checks. The mode checks should read as named modes, so that the camera's arcade-specific behaviour is obvious.

Today ThirdPersonCamera compares GAME_CONTROLLER.GameType against the literal 1 in two places. In the setup code, when the type is 1, it lowers distanceUp by 1 and zeroes rttn. After death it picks a LookAt branch based on whether the type is not 1. The comment calls this "GameType 1", and nothing in the code says that 1 means arcade. The collision scripts use the same pattern with 3 for versus. I am replacing those comparisons with named mode values on GAME_CONTROLLER, ARCADE here and VERSUS there, so every mode check refers to the same definition. I am not changing the checks into a switch or an enum type, because that would touch every caller of GameType.

ARCADE must keep the value 1, or the camera offset and centring change silently. The post-death branches both call LookAt on hips.transform, so behaviour there is the same either way. The existing comment still mentions "GameType 1" and probably deserves a wording update. A test should confirm that with GameType set to ARCADE, distanceUp drops by 1 and rttn becomes 0. For any other type, both should stay unchanged.